The ServiceCatalog test that queries FRS_MyItem rows linked to the VPN record asserts that exactly one row comes back. It fails whenever other rows share that parent link. The test should only confirm that the expected "VPN drops every hour|Draft|User1" item is among the results.

The test builds a query over FRS_MyItem, filters on SecondParentLink_RecID equal to Vpn, and projects DisplayText, Status and Owner joined with "|". Assert.Single then demands exactly one match and compares it to the expected string. That is stricter than the test's purpose. If the fixture data or another test in the suite adds a second item under the same parent, the assertion breaks even though the item we care about is there. Ordering doesn't help, because there is no sort. A membership check does: materialize the projection with ToList and use Assert.Contains on the expected string. That keeps the check on field values and drops the row count.

A companion test now compares GetRecentCount against items.Count instead of a fixed 2. That points the same way, toward not hardcoding how many items exist. This test should still pin the exact DisplayText, Status and Owner of the VPN item.